The fatigue post-check for external pressure in the OST-OK load case (Ch4 Sc5) takes the fp factor for the BSP load case, not for OST. That gives the wrong fp for OST fatigue pressure. The OST rule should use its own OST fp.

In the HSR_Ch4_Sc5_ExternalPressure_POST_OKOSTFatigue rule, the action result is a chain of conditions. It checks that the assessment is Fatigue, that IsLoadCaseOST_OK holds for rlsdef, and then gets fp, ka, kp and fyz. The fp call passes fpEnum.BSP, which is probably a copy-paste leftover from the BSP version of the rule. So OST fatigue checks use the BSP fp value. This makes the OST pressure wrong even though the load-case guard itself is right.

The fix is to pass fpEnum.OST to fp_OK and leave everything else alone. The ka, kp and fyz calls do not take a load-case enum, so they need no change. The other OST rules nearby in the file still need a look, in case they have the same BSP slip. A test should run this rule for an OST fatigue case and check that the fp it returns matches the OST value, not the BSP value.